When a flame gun is hosted alone, nothing gives it a weapon, so its flame burns nothing. A test has to hand it the leader's weapon by hand before it works. The gun is also placed once ahead of the squad instead of travelling with it. A hosted flame gun should behave as it would on a hero's weapon: it follows the squad and burns what stays in its flame. Separately, `show` should also list the squad and the enemies on the field, so a run's state can be read from its output.

Today the FlameGunControl host entry builds a "Flame" child with a collider, rigidbody and FlameDamageControl. It then sets the host object's world position once, 6 units ahead of PlayerGroupControl.instance in z. It never sets the gun's wc, so the flame has no weapon to deal damage with. That is why the existing test checks that an enemy walking through is unburnt, and only then assigns Leader.wc. The gun also stays put while the squad moves, so the flame drifts away from where a real gun would be.

I'll parent the host object to the squad's transform and use a local offset of (0, 0, 6), so the gun rides along. I'll also add the FlameGunControl component myself, with its wc set to chars[0].wc, the same way the DamageSource entry above already borrows the leader's weapon. The host stands in for the weapon that normally owns the gun, so handing it the leader's weapon is the natural fit. Letting the gun find a weapon on its own would touch game code for a hosting concern.

One thing needs a look. If the host framework also adds the named component after this setup runs, adding it here could leave two FlameGunControls. I need to check how the entries are called before I rely on this. The test becomes simply "FlameBurnsWhatStaysInIt": an enemy walked through at the gun's z ends with health strictly between zero and max, and there are no engine errors. For `show`, FieldUnits gains an "enemy" line with unitType, place and rounded health, and a "squad" line for the object holding PlayerGroupControl. Both are checked after the vehicle branch and the first special branch, so those keep their existing labels.